DrawLine, when given two endpoints, draws a line that rises from bottom-left to top-right, such as (0,20) to (20,0), along the wrong diagonal of its bounding box, so it comes out descending. Lines should run between the exact points the caller passes, whatever their direction.

The coordinate overload of DrawLine builds a Rectangle from the absolute width and height and then moves X and Y to the smaller coordinates. That normalizes the box but loses which corner each endpoint was at. It then hands the box to the Rectangle overload, which probably draws from Left/Top to Right/Bottom. So a line with nX1 < nX2 and nY1 > nY2 turns into top-left to bottom-right. Lines that are horizontal, vertical or falling happen to survive the normalization.

I could add direction logic or call Graphics.DrawLine directly. The simpler fix is a Rectangle with signed width and height anchored at (nX1, nY1): Left/Top stays the first point and Right/Bottom the second. I should check that the Rectangle overload reads Right and Bottom and does not assume positive sizes. A test should draw (0,20)→(20,0) and expect red at (5,15) and white at (5,5). Existing straight-line drawing should still pass.